The shop item button breaks on setup because it asks the shared container for the concrete cursor manager rather than its registered interface. A mouse press also misjudges whether the item being moved is this button's own. Both should work correctly.

On startup the button resolves `CursorManager` by its concrete type from `CoreLifetimeScope.SharedContainer`. Other scripts fetch the cursor manager as `ICursorManager`, so the concrete type is probably not registered, and this resolve can fail. I resolve `ICursorManager` and cast it to `CursorManager`. That keeps the field's concrete type, since this button probably uses members the interface lacks. The drag-drop manager elsewhere follows the same pattern. The cast throws if some other implementation is ever registered, and that is acceptable for now.

In `MouseDown` the check compares `_inventoryMovement.CurrentUIShopItem3D` against `_uiItemToolTip3D`. That is a different object, so the two are probably never equal. The tooltip branch then runs even while this button's own item is being moved. Comparing against `_uiShopItem3D` fixes that. A test should press the button with its own item current and confirm the branch is skipped. With no item current, or a different one, the branch should still run.